In the notification setup code, the local variables holding the localized notification message and action label are named as if they were lookup keys ("messageKey", "actionKey"), but they actually hold the translated display text. This misleads anyone reading or extending the notification scheduling. Rename them so they clearly describe translated text, matching the existing "titleText", with no change in behaviour.

In both the achievement notification setup and SetupDailyBonusNotification, titleText, messageKey and actionKey all receive the result of localizationManager.GetLocalizedString. Each is then passed straight to ScheduleLocalNotification. So the "Key" suffix is wrong: the keys are the string literals such as "LOCAL_NOT_ACHIEVEMENT_MESSAGE", and the variables hold the resolved text. Sitting next to titleText, the mismatch suggests the two values are different kinds of thing. Someone could be tempted to pass them through the localizer a second time.

I'll rename them to messageText and actionText in both methods and update the ScheduleLocalNotification calls to match. Since these are method locals, nothing outside the methods depends on the names, and the argument order stays title, message, action. I notice the daily bonus key is spelled "LOCAN_NOT_DAILY_BONUS", which looks like a typo. I'll leave it alone here, because renaming it would have to match the localization data and that needs its own check. No test should see any difference. At most, a check that the scheduled notification still carries the localized title, message and action strings would confirm the behaviour is unchanged.